This test rebuilds an order item through Order.CreateOrderItem and then asserts too much. It uses an xUnit-discouraged count check on Application.OpenForms and requires the rebuilt unit price to equal the original. That pricing requirement is not what the test is about and makes it brittle. Trim the assertions to its real purpose.

The test rebuilds an OrderItem through Order.CreateOrderItem with the original product, quantity, categories and attributes. It passes the catalog, provider and the net prices from manager.GetNetPricesForProduct. It then checks four things: no form was opened, the consumer and price category GUIDs match Child and Standard, the attribute keys match, and the UnitPrice equals the original. The price check ties the test to pricing logic, probably the net-price lookup and catalog data. A pricing change could fail it even when the category and attribute rebuild is correct. The form check uses Assert.Equal(0, ...Count), which xUnit's analyzer flags in favour of Assert.Empty.

I'll switch to Assert.Empty(Application.OpenForms) and drop the UnitPrice assertion. The test should still pin down that rebuilding opens no UI, keeps the Child and Standard categories, and keeps the attribute keys. If price equality matters, it probably belongs in a dedicated pricing test. No other files need changes.